The order-status and order-type values are inconsistent across the code. Different places use different names for the same state (new vs. open, delivery vs. "entrega", ready item vs. "pedido pronto"), and the names do not line up with the integers stored in the legacy data. Closed orders are meant to be the finished and cancelled ones, codes 6 and 7, which the open-table index also relies on. I want one consistent set of values that matches the stored data, so that "open" means the same thing everywhere. I also want an order to report its total quantity of non-cancelled items and how long it has been open.

Right now `EmAberto` treats `Recebido` and `Cancelado` as the closed states. The callers don't agree on the members they expect. The service uses `StatusPedido.Novo` and `TipoPedido.Entrega`. The tone mapping uses `NovoPedido` and `ProntoParaEntrega`. The assistant's open-orders query lists `EmAtendimento`, `AguardandoPagamento` and `ContaFechada`. The card and assistant code use `StatusItemPedido.Pronto`/`Novo` and `Setores.Nenhum`. The root issue is that the enums don't match the legacy numbering.

I'll declare `TipoPedido`, `StatusPedido`, `StatusItemPedido` and `SetorPreparo` alongside `Pedido`, with explicit values where the data fixes them: `Mesa = 2`, `Finalizado = 6`, `Cancelado = 7`, items 1–3 for `Pendente`/`EmPreparo`/`PedidoPronto`, and sectors 0–3. The remaining members take implicit values, so their declaration order matters. Order also matters for items, because the service compares with `>= StatusItemPedido.PedidoPronto` and `>= EmPreparo`. `EmAberto` becomes "not `Finalizado` and not `Cancelado`", so any status added later still counts as open, as the comment says. I'd rather write the assistant's query the same way than keep a list of open statuses that can drift.

Every caller has to move to the new names: `Aberto`, `Pronto`, `Delivery`, `Retirada` for the pickup-name check, `PedidoPronto`, `Pendente`, and `SetorPreparo.Nenhum`. Any other stale references still need a look. `QuantidadeTotal` sums `Quantidade` over items that are not `Cancelado`. `TempoPendente` subtracts `CriadoEm` from `DateTime.UtcNow`, which assumes `CriadoEm` is stored in UTC.

Tests should pin down the numeric values, that `EmAberto` is false only for 6 and 7, the ordering of item statuses, and that cancelled items are excluded from the quantity.